The view interface files are cluttered. Each carries a long block of unused using directives, and some spell out System.Action<...> while their siblings write Action<...>. Trim them to what they actually need and make the style consistent, so these interfaces are easier to read and review.

IRouteJobRemovalView imports System, System.Collections.Generic, System.Threading.Tasks and SYNOLIO.Mobile.GarvoTra.Client.View. Of its own members, only the four System.Action<...> callbacks need anything beyond the Entity namespace, and those are fully qualified. The import list looks copied from an implementation file, and the fully qualified names look like a workaround for an ambiguity that no longer matters here. I'll keep only the Entity using and write the callbacks as plain Action<string> and Action<ContainerTypeEntity>, matching IContainerWorkItemView.

Dropping the System using while still writing Action only compiles if System, and likely System.Collections.Generic, come in project-wide. So I need to check that global or implicit usings are actually enabled before relying on them. IRouteJobView probably lives in the RouteJob.View namespace, which would make the Client.View import unnecessary, but I should confirm that too. There is no behaviour to test. A clean build of every platform project that compiles these interfaces is the real check, so that any missing import shows up.